The settings helpers and the data extensions keep a throwaway local for a result that is read once and then dropped, and one method wraps a constant in an awaited Task. This noise makes the code harder to read. The cleanup must not change what any method returns.

In the settings helper, the string getter and the int getter each store the task from SecureStorage.GetAsync in a local named res. They then read res.Result, which blocks until storage answers. For an unset key the string getter hands back null, and the int getter passes that value to Convert.ToInt32. I plan to fold each call and its .Result into a single expression. The blocking stays, the try/catch stays, and Convert.ToInt32 behaviour is unchanged. I am not switching to await, because these getters are synchronous and changing that would touch every caller.

The same tidy-up belongs in the extension class. There, return await Task.FromResult(false) does the same work as a plain return false. SaveChangesAsync is currently assigned to i and only then compared with 0, so the comparison can be inlined. No logic should move. Existing tests should still pass, and I also want a test that pins down a null return for a missing string key.